Each chat-zone RTC component sets up WebRTC when it wakes and tears it down when destroyed. With several instances alive, destroying any one of them disposes WebRTC for the others. WebRTC should be set up once and stay up until the last instance goes away.

Right now `PlayerChatZoneRTC.Awake` calls `WebRTC.Initialize` unconditionally, and `OnDestroy` calls `WebRTC.Dispose` unconditionally. The doc comment even says every instance does this. WebRTC is process-wide, so a local zone plus a spawned remote player gives two initialisations, and the first teardown pulls WebRTC out from under the one still alive. The test currently expects `WebRTC.Users` to be 2 after spawning the remote, which just records that double setup. I'll add a static reference count on the component: the first `Awake` initialises and the last `OnDestroy` disposes. A separate shared service could own this, but keeping the count next to the only caller is simpler. I'll also update the doc comment.

Because the count is static, it outlives a single test. Every test must therefore destroy each instance it creates, or the next test starts with a stale count. That means the relay/shutdown test also has to destroy its zone at the end. The ownership test should check three things. `Users` stays at 1 when the remote spawns. It is still 1 after the remote is destroyed. It drops to 0 only once the zone is destroyed too.